Remote Group Policy reports fail to connect to directory servers over WinRM because the remote session asks for Basic authentication on a non-SSL connection, which default WinRM setups typically refuse. Reports should connect to domain-joined servers using the supplied credentials without reconfiguring WinRM.

Both report paths build a WSManConnectionInfo with useSsl false, the selected directory server, intWinRMPort, "/wsman", the schema URI and the user's credential. They then create the runspace, set AuthenticationMechanism to Basic, and open it. A stock WinRM listener typically has Basic disabled and refuses unencrypted traffic, so Open probably fails unless an administrator loosens the server's config. Negotiate lets the client use Kerberos in a domain, or NTLM as a fallback, with the same credential object. That fits a tool aimed at directory servers better than requiring SSL listeners or a different port.

There are two identical blocks, and both need the change so the report types behave the same. I keep the fix to the enum value. The property is set after CreateRunspace and before Open. That order is unchanged, but it is worth checking whether the runspace reads the setting at open or copies the connection info when it is created. A test should pin down that a domain server with default WinRM accepts the connection. Connecting by IP address rather than hostname may fall back to NTLM or fail.